In the concrete plate design code, the setters for HasMovementJoints and HasGamma store the incoming value in locals named xvar and gxvar. Those names say nothing about what they hold, which makes the toggle logic harder to read and review. Give them meaningful names without changing behaviour.

Both setters follow the same pattern. They copy value into a local, compare it with the current getter to get diff, and clear Template. If diff is true, they call UpdateTemplate and then set Template from mOriginal, using WithJointSpacing(480.0) or WithJointSpacing(null) for joints, and WithGamma(1.0) or WithGamma(null) for gamma. The locals xvar and gxvar hold the requested on/off state, but the names do not say so, and the reader has to trace them back to value. I will rename them hasMovementJoints and hasGamma so they match the property they set. The lowercase camel case keeps them distinct from the properties HasMovementJoints and HasGamma in C#.

This is a pure rename. The comparisons, the seeded 480.0 and 1.0, and the null branches stay exactly as they are. I also leave the redundant nested "Template =" inside the ternaries alone, since removing it would go beyond a rename. A test should confirm that toggling each flag on and off gives the same Template values as before.